Tray balloons for messages sent right at startup, such as the first update or nowcast notice, can be lost. The tray icon should receive every message from launch onward, so users see all notices, while clicking it still opens the forecast window.

At startup the application builds the tray with Locator.ForecastViewModel as its argument. Evaluating that property probably creates the view model, and the view model starts the monitors. The tray registers its message receivers only inside its own constructor, which runs after the argument has been evaluated. So a monitor can send before anyone is listening, and that message is dropped. Moving the line would not help, because the argument still has to be evaluated before the tray exists. Instead I pass the ViewModelLocator and read locator.ForecastViewModel only inside the MouseClick handler. That way the tray registers first, and nothing in its constructor touches the view model.

MainWindow is created after the tray, so if it resolves the view model, the receivers already exist. The Tasktray constructor signature changes, so any other callers need a look. The receivers in Tasktray also have to stay alive rather than being held weakly. I will give the Post helper a doc comment too. A test should check that a tray message sent as the monitors start still produces a balloon, and that a click still runs Show.